When a group of setup conditions has no logical operator set, the evaluated value comes out wrong and does not match how the UI builder reads the same group. Such groups should evaluate as Or, so the outcome agrees with what users see in the builder.

Right now, when the cached `_value` has no value, the getter only handles `_booleanOperator` being Or or And. Or becomes true if any condition in `_conditions` is true. And becomes true if none is false. The comment says Not never arrives here because grouping turns it into Or. None has no branch at all. In that case `_value` is probably left empty, and whatever comes after reads it wrong. That is the bug: a run of conditions with no operator falls through, while the UI builder treats that run as Or.

The smallest fix is to add None to the Or check and update the comment. I considered a separate branch or a default else. I rejected both, because a catch-all would quietly cover any future operator, and I want None to be an explicit choice. Tests should cover a None group containing one true condition (expect true), an all-false None group (expect false), and confirm that And and Or behave as before.